Moving several selected files down in the conversion list goes wrong under Mono. Rows land in the wrong places or the move fails. Multi-row moves should reorder the list the same way they do on Windows, so that the merged PDF and the conversion order match what the user arranged.

Both move handlers loop over fileListView.SelectedItems between BeginUpdate and EndUpdate. For each item, they read item.Index, remove the row at that index, and insert it again selectCount places further on. Under Mono, a ListViewItem's Index is probably not refreshed while updates are suspended. So after the first RemoveAt and Insert, the later selected items report stale positions. RemoveAt then takes out the wrong row, or lands past the end. I want the real current position, so I will ask the collection with fileListView.Items.IndexOf(item). It searches the live list and does not depend on cached state. I could drop BeginUpdate instead, but that gives up the flicker suppression and is not the real fault.

Both handlers need the same fix, and I will extend the comment to explain why Index is avoided. A test should select two or more rows, run the move, and assert the exact resulting order of the list. The case where the selected rows are not next to each other deserves one too.